The code that pulses the remove-ads text on the coin purchase screen is awkward to read. Alpha is checked with `Equals` calls, and a local variable is called `color2` for no clear reason. It should read like ordinary C# so the next person can follow the fade logic, and the pulse must behave exactly as it does now.

Right now `Update` flips `isTrue` when `_removeAdsText.color.a.Equals(1f)` or `.Equals(0f)`. It then moves alpha toward the matching end with `Mathf.MoveTowards`. For floats, `Equals` and `==` give different answers only when both sides are NaN. Here the right side is always the constant 1f or 0f, so using `==` gives the same result. An exact comparison is still correct, because `MoveTowards` lands exactly on its target, as the existing comment says. So I keep exact comparison and don't switch to `Mathf.Approximately`, which could flip the direction early.

In the fade-in branch I rename `color2` to `color`. In C#, locals in sibling blocks may share a name. I still need to check that no local `color` is declared in an enclosing scope of `Update`, because that would be a compile error. A test should check that alpha still reaches exactly 1 and 0, that the pulse keeps alternating, and that the fade-in rate stays at 3 per second.